The update builders in the sync domain objects each use a local flag to decide whether a SET-list column opens with SET or with a comma. Every class names this flag differently. It is bStart here, and elsewhere boolComma, blnComma or isFirst. Several of these names say the opposite of what the flag holds. isFirst, for example, turns true once a column has been written. Readers have to work out the meaning each time, and one class even carries a comment apologising for the name. I want the flag to have one accurate name everywhere, with the generated SQL and parameters left exactly as they are.

In the WIP_VAS_SYNC update, the builder starts with "UPDATE WIP_VAS_SYNC ". It then visits TYPE, CREATE_DATE, WIP_VAS_ID, EXCEPTION and SUBSCRIPTIONS in that order. A column is written only if the table schema contains it and DNUFields does not list it. Each column written is prefixed with "SET" if the flag is false and with "," if it is true. Its parameter is then added, and the flag is set to true. So the flag means "a column has already gone into the SET list". The name bStart suggests "we are at the start", which is close to the reverse.

The same pattern is repeated, nearly word for word, in the EMPLOYEE_SYNC, vendor and SIC_SYNC classes under boolComma, blnComma and isFirst. The SIC_SYNC comment has to warn the reader that isFirst becomes true after the first item. That warning shows the naming itself is the problem, not the logic. The best fix is a name that states the condition directly. columnWritten reads correctly at both places it appears. At the ternary it asks whether a column has been written, and after each column it records that one has.

I could instead flip the flag into something like isFirst = true and negate it. That would change the logic in every branch for no gain and would risk a wrong negation somewhere. I could also pull the SET/comma choice into a helper. These classes all carry hand-repeated blocks, though, and a pure rename keeps the change reviewable and easy to check mechanically. So I am renaming only: the declaration, every ternary, and every assignment. The WIP_VAS_SYNC comment that mentions bStart also needs its wording updated, or it will refer to a variable that no longer exists.

The edge cases stay exactly as they are now, and that is the point. If no column qualifies, no SET is written and the statement goes straight on to whatever follows. I am not touching that behaviour here. Parameter order still follows the order in which columns are written. The SIC_SYNC format string swaps the placeholder positions ({0} for the prefix, {1} for ParameterPrefix), and the rename must keep that argument order. The other classes that change alongside this one probably include more sync types beyond the ones I have open. I need to check each of them so no old name survives, and confirm that the compiler flags nothing left unrenamed.

A test should pin down the SQL text and parameter list for a few DNUFields combinations. With nothing excluded, the statement should start "UPDATE WIP_VAS_SYNC SET TYPE = ..." and every later column should begin with a comma. With TYPE excluded, SET should move to CREATE_DATE. The parameter count and order should match the columns written. Run before and after the rename, these tests should give identical results.